The signature-field routines that fill in signer data and locate signature boxes, for both the Word interop path and the DevExpress path, are harder to read than they should be. Their signer-number parameter has a one-letter name that says nothing. A layout element has a similarly opaque name. Several local values are computed and then never used: paper size, page height and width, and a document section. I want these routines tidied so a maintainer can follow them easily. Document filling, signer data and computed signature positions and pages must stay exactly as they are.

Right now the Word interop routine opens the template with `Documents.Add`, activates it, and then reads `PageSetup.PaperSize`, `PageHeight` and `PageWidth` into `lunghezza`, `altezzaP` and `larghezzaP`. None of the three is used afterwards. `ControlloCampoFirma` and `ControlloCampoFirmaDevX` both take an `int v` that is the signer number. It is used to build the keys searched for in the field code, such as "FIRMATARIO", "NOME", "CAP" and "FIRMA" followed by the number. It is also used to index `Parametri.Firmatari[v - 1]` and to decide whether the result goes into `page`/`top` or `page2`/`top2`. In the DevExpress routine, `sezione` is fetched from `document.GetSection(position)` and never read. The page layout element is held in a variable called `t`, which is only passed to `GetPageIndex`.

The problem is readability, not behaviour. A reader has to trace every call site to learn that `v` means the signer number. `t` hides the fact that it is a page-level layout element. The unused locals suggest the page dimensions or the section matter to the positioning, and they do not. I'll rename `v` to `numero` in both methods, because it is the signer's number and the rest of the code already uses Italian names. I'll rename `t` to `elementoPagina`, and I'll drop the dead reads.

I could put the paper size and page dimensions to use, since the positioning code does depend on page geometry. That would change the output, though. The interop path already measures position relative to the page and subtracts `TopMargin`. The DevExpress path takes width and margins from `document.Sections[0]`. Swapping in other sources would move signature boxes, so it does not belong in a rename-and-remove pass. I'm keeping the logic identical and only changing names and removing statements whose results go nowhere.

Removing the `PageSetup` reads means three fewer COM property calls on the freshly activated document. I don't expect them to have side effects that later steps rely on, but I want to confirm that nothing after `Activate` depends on those calls having touched `PageSetup` first. The next thing that runs is `word.Fields.Update()`. Removing `GetSection` is just a pure lookup going away. The `GetElement(..., LayoutType.Page)` call has to stay, because its result feeds the zero-based `GetPageIndex` and the `+ 1` that matches Word's page numbering.

Renaming a private parameter only affects callers that use named arguments. I'll search the file for any `v:` at the call sites of both methods. Most likely they pass the number positionally, in which case nothing else needs to change. I'll also check that nothing else in the file already declares `numero` or `elementoPagina` in a scope that would collide, and that the existing comments still read correctly after the rename.

For verification, the useful test is equivalence on a template containing signer fields for signers 1 and 2, run through both the interop and DevExpress paths. The text written into each field's result must match what it was before. `page`, `top`, `page2`, `top2` and `firmaTrovata` must come out identical. A template where the signature field sits on a page after the first is worth including, so the page-index arithmetic is still exercised.